Two behaviours lack test coverage. The French championship trophy label (for example Finn's gold trophy) is never checked. The crowd chant force-stop is only tested in an easy case, not when the chant's loop time runs out partway through its 0.5 s fade. Both should be pinned so regressions in localization or fade timing get caught.

In the localization test, French is already active when the generic player label reads "Joueur". That is a cheap place to also check that LocalizationFacade.GetChampionshipTrophyText(CharacterModel.Finn, 1) gives "Trophée d'or de Finn", before switching to English. It checks both the rank-to-"or" mapping and the character name in the template. I still need to confirm that rank 1 maps to gold in that facade.

In the chant test, the force-stop case starts the chant with PlayChant(CharacterModel.Finn, SceneTrigger.None, 0f, 0f, 0.5f). It runs 60 steps, dispatches MatchEnd, then allows 40 steps before expecting silence. That probably never lets the loop time expire during the fade, and the 40-step margin is loose. I'll run 100 steps before the trigger so the loop end falls inside the fade window. I'll tighten the wait to 34 steps, which I take to be about 0.5 s of engine time at the loop's step rate; I should confirm that. The source must still be playing and looping just before the trigger. The fade must finish on schedule, without restarting or stretching when the loop time lapses.